The Collider2D accessor blocks test the collider's presence through a redundant local flag, `__unity_refTest`, and an `== true` comparison. This clutters every block and hides the simple control flow. The branch should read directly off the null check, with Error and Exit routing unchanged.

Right now `In()` casts `Collider2DIn.Value` to a Collider2D and stores `loc_Collider2D != null` in `loc_unityNull`. If that is false, it fires the Error trigger and returns. Otherwise it takes a branch guarded by `loc_unityNull == __unity_refTest`, where `__unity_refTest` is a local bool always set to true. The comparison is just `loc_unityNull` itself, so the extra local only adds noise. Its unclear name also makes readers look for a meaning it doesn't have. I am dropping the local and branching on `loc_unityNull` directly. I keep the `else if` rather than a plain `else`, so the shape stays the same across the block family. The null test still goes through the engine's overloaded `!=`, so a destroyed collider still reaches Error.

The same pattern appears in the sibling Collider2D blocks, including sharedMaterial, isTrigger, attachedRigidbody, bounds, enabled and shapeCount. Each needs the identical edit. Behaviour doesn't change. Tests should pin down that a null or destroyed collider fires Error, and that a live collider sets the output and fires the default trigger. That includes a null sharedMaterial, which must still take the Exit path.